The NOSH track bar in the client form steps the wrong way. Arrow keys jump by a big amount, while Page Up/Down and clicks on the track move by only one. Fine adjustment should use the small step and coarse jumps the large one, like other sliders.

In the designer setup for NOSHTrackBar, LargeChange is 1 and SmallChange is 10. On a WinForms TrackBar, SmallChange is the step for the arrow keys and LargeChange is the step for Page Up/Down and clicks on the track. So keyboard fine-tuning moves ten at a time and track clicks move one, which is backwards. The two values were almost certainly swapped by mistake, so I swap them back: LargeChange becomes 10 and SmallChange becomes 1. Location, size, tab index and the ValueChanged hookup to NOSHTrackBar_LocationChanged stay as they are.

I keep the values the same rather than invent new ones, since 1 and 10 look intended. Minimum and Maximum are probably set elsewhere and should be checked so a jump of 10 still makes sense across the range. A quick manual check should confirm that arrow keys step by 1 and Page Up/Down step by 10.